Every insert in these data-access classes first runs its own "SELECT ISNULL(MAX(inCodigo),0) … + 1" query and passes the result as a parameter. The INSERT statements already compute the next code themselves under lock, so that extra query is a wasted round trip. It can also disagree with the code actually stored. Inserts should rely only on the code the database assigns.

In the insert method for tbRapel_Excecao, the code calls GetMaxInCodigo, writes the result into modelo.inCodigo and adds it as @inCodigo. The SQL never references @inCodigo, though. It selects ISNULL(MAX(inCodigo),0) + 1 from tbRapel_Excecao WITH (UPDLOCK, HOLDLOCK) and returns the real value through OUTPUT inserted.inCodigo. The separate lookup is a leftover. Because it runs outside that lock, two concurrent calls can read the same MAX, so modelo.inCodigo may not match the row that was stored. I'm removing the call, the parameter and the now-unused private method rather than trying to lock the pre-read, because the locked INSERT…SELECT already handles this correctly.

The same leftover appears in the other DAL classes that use the INSERT…SELECT pattern, so I'm cleaning those up too. Where a local like inregisto or seq is still needed, it just loses its pre-computed initial value. One thing to check is whether any caller reads modelo.inCodigo after insert without it being set from the OUTPUT value. A test should run concurrent inserts and confirm the codes are distinct and that the code returned equals the stored row's code.